The invoice import form does not build: its designer setup wires grid, button and painting events to handlers that this form's code never defines. The form should compile and open, and the grid property-change actions should open the grid property editor, as on other forms.

Today the code-behind ends after assigning the `Language` of `grdInvoices` and `grdInvoiceLines`. `InitializeComponent` in frmInvoiceImport.Designer.cs subscribes handlers such as `pDataGridView_pOnPropChange`, `pDataGridViewNV_pOnPropChangeClick`, `pbtlistado_MouseUp`, `pButton2_Click` and several `pDataGridView` painting and row events. None of these exist, so the build fails. I would rather not strip the wiring out of the designer file, because the designer owns that code and would likely put it back. The fix is to give each name a method whose signature matches its delegate. That includes the custom `pBeforeCellPainting` shape (sender, Row, Column, CurrentRow), which probably has to match exactly or the build still fails.

Only the two property-change handlers have a clear job in this form's pattern. They call `GridFunctions.EditGridProperties` on their own grid with `this.Name`. I leave the rest empty rather than guess at behaviour no code describes. The cash journal, tickets, home and other-invoice forms need the same treatment. A check should confirm that the project builds, that the form opens, and that each property-change action edits the matching grid.